When the setup form saves its settings, the FTP password is written into the settings XML exactly as it was typed, so anyone who opens that file can read it. The password should no longer appear as typed in the saved file. Reopening the form must still show the right password, and settings files saved by earlier versions must keep loading.

Right now the save routine copies txtFTPPassword.Text straight into the Password attribute of the FTP element. The load routine reads that attribute straight back into the text box. I'll run the password through Windows data protection before writing it: take the Unicode bytes, call ProtectedData.Protect, and store the result as Base64 so it fits in an XML attribute. On load I reverse those steps. I'm using LocalMachine scope rather than CurrentUser because whatever else reads this file probably runs under a different account than the person running setup. That needs confirming. Any other code that reads this Password attribute will also have to unprotect it, and I still need to check for those readers. The project may need a reference for System.Security.Cryptography as well.

Existing files hold the raw password. Decoding it would fail on Base64 parsing or in Unprotect, so I catch that failure and fall back to the attribute text as it stands. A raw password that happens to be valid Base64 will still fail in Unprotect and fall back the same way. The existing save test already writes "pw", so it should assert that Password="pw" does not appear in the written XML. The reopened form should also still load its fields correctly.